When a SQL Server script changes a column's type with ALTER TABLE … ALTER COLUMN name newtype, the converter copies that form unchanged into PostgreSQL, ANSI and MySQL output. None of those targets accepts it. PostgreSQL and ANSI need ALTER COLUMN name TYPE newtype, and a trailing NOT NULL or NULL has to become a separate SET NOT NULL or DROP NOT NULL. MySQL's ALTER COLUMN can only set or drop a default, so a type change there needs MODIFY. The converted scripts should run on their target without hand editing.

Right now AlterColumnClause's ToString prints the alter keyword, then the column keyword, then a newline, a tab and the CreateColumn text. For input like "ALTER COLUMN phone VARCHAR(60) NOT NULL" that gives the same form in every target. The toPostgreSQL, toANSI and toMySQL paths call the column's own conversion, but nothing changes the clause around it. ModifyClause has the same gap for MODIFY input going to PostgreSQL and ANSI, and I am fixing it there at the same time. Both clauses should share one static helper, ModifyClause.toTypeChange, so the text is built the same way in each.

For PostgreSQL and ANSI I am adding a typeChange flag. It is set only when the converted CreateColumn has a Datatype, because an ALTER COLUMN with no type (for example one that only handles ROWGUIDCOL) has to keep its current output. When the flag is set, ToString leaves out the alter and column keywords and appends the helper's text. The helper takes the column's printed text and strips the name and blank at the front. It then looks for a trailing " NOT NULL" first and " NULL" second, in that order, so NOT NULL is never read as NULL. It writes ALTER COLUMN name TYPE type and adds a separate ALTER COLUMN name SET NOT NULL or DROP NOT NULL joined with a comma. Stripping the name depends on the context's equivalent name matching the printed name, which probably holds but still needs a look. For MySQL I do not need the flag. Setting Alter to "MODIFY" and clearing Column turns the output into MODIFY name type, and MySQL accepts that.

The tests should cover three cases. MODIFY to PostgreSQL gives a TYPE clause. ALTER COLUMN with NOT NULL to ANSI gives the TYPE clause followed by a separate SET NOT NULL. ALTER COLUMN to MySQL gives MODIFY with backquoted names.